The monitor-control view models name Newtonsoft.Json's Formatting enum directly just to pick indented output when they log incoming WebSocket payloads such as device_net and the signal-level messages. The UI layer should stop depending on that library type while the debug logs keep showing the same readable, indented JSON.

Today the device_net handler and the signal-level handler both call iJsonConvert.SerializeObject(netInfo, Newtonsoft.Json.Formatting.Indented) before they update text, icon or State. That ties this view model to Newtonsoft only for a log format choice. The serializer's SerializeObject overload probably needs to take a plain integer formatting value, so I pass 1 instead. 1 is the underlying value of Formatting.Indented, so log output should stay indented. I still need to check how the overload turns that integer into a format. A using alias for Newtonsoft would be shorter, but it keeps the dependency I want to remove.

The same swap has to happen at every call site: the CPU and board temperature, out-port net, fan speed and play_event handlers, and both screen_source handlers in the input source card. In one Program view model, NLogHelper becomes ambiguous and needs a Log alias. A test should confirm that a logged netInfo still comes out indented and that the state and icon logic behave as before.